In the collection class in StdLib.Collections, several local variable names say something other than what the variables hold, and that makes the code harder to read and review. In the constructor's type check, the flag that is true when an element is a NameKeyPair is named as though it meant the opposite. In the method that picks the next free key, the key and index counters have a stray extra "N" in their names. I want these names to describe what they hold. Behaviour must stay exactly the same, with the same checks, same exceptions and same return values.

In the constructor, the loop over oCfgMix sets bIsNoNamesListType when the element is a NameKeyPair. That means the flag is true when names are present, which is the reverse of what its name says. Its two uses read wrong because of that. One check throws "invalid type" when neither flag is set. The other throws "inconsistent type" when both are set, meaning the list began as plain ints and then a NameKeyPair turned up. The logic is correct, and only the name misleads. I'm renaming it to bIsNamesListType, which matches bIsSimpleIdListType next to it, and I'm leaving both conditions and both messages as they are.

In the key-allocation method, iNNewKey and iNIdx have an "N" that doesn't seem to mean anything. Its purpose is unclear, and nothing else in the method uses that prefix. I'll rename them to iNewKey and iIdx. The method starts iNewKey at the first sorted key plus one and iIdx at 1. It walks the list, and if iNewKey is smaller than the key at iIdx, that means a gap. In that case it inserts the key there, also inserts into _oNames if that list exists, and returns iIdx. Otherwise it increments both counters. If no gap is found, it throws when iNewKey is greater than _iLimMaxAbsKey, and otherwise it appends the key. The trailing comment "i.e. iNIdx" has to follow the rename, or it will point at a name that no longer exists.

These are local renames only, so no signature changes and callers are unaffected. The related files get similar clarity renames in the same pass: the split position, the seconds value, and the hex nibbles. If tests exist, or get added, they should pin down that behaviour holds. Gap filling should still return the gap index. Appending should still happen at the end. The max-key check should still throw. Mixing int and NameKeyPair elements should still raise the "inconsistent type" error.